A user's saved workspace session (prompts, filter selection, SQL statement and chain text) cannot be trusted to round-trip. Saving builds a broken insert for text values. Loading a session by Id can leave its Id or report Id unset, or read the wrong column. Sessions should save, be found by report and user, reload intact and accept edits.

When the load routine fills a session from a data row, it guards the Id assignment with a null check on WsReport_Id. It guards the WsReport_Id assignment with a check on Display_Sequence. Each guard tests a different column from the one it reads, so a row can come back with fields missing, or fail outright if that column is not in the result. The insert script places each Funciones.sqlEscape result as the whole value without surrounding quotes, as its own comment says, so every text column lands in the SQL bare. I'll make each guard check the column it actually reads, and wrap each escaped text value in N'...' inside the insert. I'm keeping sqlEscape as the thing that doubles quotes rather than switching this class to parameters, which would be a larger rewrite. The update script also needs a look to confirm it quotes values the same way.

The test should cover the full job through the session workspace type. Saving returns an Id above zero. Finding by report 12 and user "ADM" yields exactly one row with that Id and the same SqlStatement. Loading by Id gives back a Chain containing embedded single quotes unchanged. Changing FilterSelection and saving again persists the new value.